When the task list has more than one task and I select a row other than the first, Edit and Delete act on the wrong task, usually the first row. They should act on the row that is selected in the grid, so that I don't change or remove a task I didn't mean to.

Right now LoadDatabase binds the grid and then calls dgTasks.NavigateTo(0, "Task") so the grid opens on the Task table instead of the data set's table list. Only after that, in the constructor path, does SetGridColors run, because Mono's DataGrid resets its colours when it navigates. Edit and Delete read the current position through BindingContext[dsTasks,"Task"]. Navigating probably gives the grid a different currency manager from that one. The grid's selected row is then never seen, and those handlers always land on position 0.

Setting dgTasks.DataMember="Task" instead opens the same table through the same binding that Edit and Delete read. There is no navigation step any more, so nothing resets the colours. That means SetGridColors can move ahead of LoadDatabase. Tests should load two tasks and set CurrentRowIndex to 1. Edit should then change only row 1 and leave "Buy presents" as it is. Delete should remove only the second task and show "1 Tasks". Deleting until the table is empty should still give "There are no rows to delete."